The chart's order adapter layer carries several alias members that only rename things the model already provides. GetOrderPoint returns the open price, GetTriggerPoint returns the stop price, and the SL/TP holder exposes SlValue, TpValue, slValueType and tsValueType, each of which is always the price kind. Callers cannot tell these are plain aliases and constants, and they make the SL/TP price computations harder to follow. The chart code should use the model's own accessors and the fixed price kind directly, and the behaviour of the chart tools must stay exactly as it is today.

In the extension blocks, GetOrderPoint just forwards to p.GetOpenPrice() and GetTriggerPoint forwards to o.GetStopPrice(). On the holder class, SlValue, TpValue, slValueType and tsValueType all return SlTpValueType.Price unconditionally, because the model keeps prices rather than pip offsets. None of them adds logic. They are names for things that already exist, and they make a reader think a value type could vary when it cannot.

I'll delete these members and point the callers at the real accessors. The SL/TP price resolution switch will call GetOpenPrice and GetStopPrice and pass SlTpValueType.Price where it read slValueType or tsValueType. The tool-creation paths that pass SlValue or TpValue into CalculateSlTpPrice and CalculateSllPrice get the same treatment. This keeps every input identical, so results cannot shift. In the offset branches the condition becomes SlTpValueType.Price != PriceIncrement, which is constant-true. I'll leave it in that form for now rather than folding it, so the diff stays mechanical and easy to review. The other choice would be to keep the aliases and mark them obsolete, but they are local to this charting layer, so that only adds noise. I'll keep isSlCalcByPriceDistance and isTpCalcByPriceDistance for the moment. Whether any other caller still references the removed names needs a search across the project before I build. Anything left over will fail at compile time, which is the safety net here.

For tests, I want to pin down that SL, SLL and TP prices for an attached stop-limit order, a plain attached order, and the no-attachment fallback match what they produce today. The fallback case matters most because it feeds the open price and the price value type into the utils. The offset result for each kind should also still be the difference from the open price.